The field holding the path of the temporary file used while saving is called `_CurPath`. That name suggests a "current" file, but the path is really the scratch `.tmp` file that the new content is written to before it replaces the main file. The name should describe what the file is, so that anyone reading the save sequence can follow it without tracing where the path comes from.

Today the constructor builds `_BakPath` and `_CurPath` from `_Path` by changing the extension to "bak" and "tmp". The save routine opens a writer on `_CurPath` with `File.CreateText`. Later it deletes `_Path`, moves `_CurPath` into its place, and copies the result over `_BakPath`. The comment in the constructor already calls it the ".tmp" file. The save comment says that between the delete and the move only the backup and the temporary file hold the data. So everywhere except the identifier, the code treats it as a temporary file. "Cur" reads as the live copy, which is the opposite of its role and makes that window harder to reason about.

I'll rename the field to `_TmpPath` and update the constructor comment, the assignment, the `CreateText` call and the `Move` call to match. I'll keep it a plain rename rather than touching the extension or the save order, so there is no change in behaviour. The field is private, so nothing outside the class should break, though I still need to check the rest of this file for other uses. No new test is needed. Existing save and reload tests should still pass, and so should anything that checks for the "items.tmp" style path.